When a pet package slot gets reused and is then given empty pet data, or data whose pet ID has no template, it keeps showing the previous pet's icon. The slot should show no icon in those cases, and show the correct icon again once valid data arrives.

At the moment, SetPetData in cUIPetViewPackageSlot returns early with a Debug.LogWarning in two cases: when pPetData is null or IsEmpty(), and when GetPetTmp() returns null. In both cases m_PetIcon is never touched. The comment says this plainly: a reused slot can still show the old icon. Only the success path calls SetSpriteName with TmpData.Icon. The stale icon comes from these early returns, because whatever sprite was set last stays on screen.

I want to hide m_PetIcon with SetVisible(false) in each early-return branch. I also want to call SetVisible(true) before SetSpriteName on the success path, because a slot that was hidden earlier would otherwise stay invisible. Clearing the sprite name would be another way, but toggling visibility avoids showing an empty or missing sprite. The comment needs rewording to match. A test should check both failure cases hide the icon, and that valid data shown after a hidden state makes the icon visible again with the right sprite.